The Loan Apps plug-in never shows which loan applications are incomplete. Each row should be flagged as incomplete or complete after the check runs. The check must not freeze the desktop while it runs, and a failure should be logged instead of crashing the plug-in.

The plug-in already has a CheckIncompletes routine. Each ctlLoanApp row in pnlApps has an UpdateCompleted method that refreshes its flag. Nothing here ties the two together, so the rows never get marked. CheckIncompletes probably reaches out to data or the server, so running it on the UI thread would stall the list. I'll put it on a BackgroundWorker with CheckIncompletes as the DoWork handler. In RunWorkerCompleted, which comes back on the UI thread, I'll loop over pnlApps.Controls and call UpdateCompleted on each row. If e.Error is set, I log it with Logger.LogException and ApplicationPath. I still refresh the rows in that case so they show whatever state was reached.

I need the System.ComponentModel using. Where StartIncompletesCheck gets called, probably after the rows are loaded, still needs a look. A test should load rows, let the worker finish, and check that each incomplete row is flagged.